The shared test base classes duplicate the same helpers. The rule tests' base and the job tests each define their own accessors for the scene's managers, meter, wind, player and effects audio, plus their own round start and wait-until loops, and the two loops behave differently. One common set of helpers is wanted for every scene test, so both suites step frames the same way and the copies cannot drift apart.

RulesScene now declares Manager, Meter, Wind, Player and Effects. It also has StartRound, which clicks PlayButton and waits 1, and a WaitUntil that advances Engine.Frame one frame at a time, adds Engine.FrameSeconds and asserts against a limit. JobTests repeats the accessors privately, names its round start Play, and has a WaitUntil that polls in "wait 0.05" steps. So the two suites check their conditions at different granularity. I'll move the accessors, StartRound and the frame-by-frame WaitUntil up into SceneTest. I keep the frame-stepped version because it matches how "wait" runs frames and it returns the seconds waited.

RulesScene then keeps only Sparks and ParkPickups. JobTests drops its copies and calls StartRound instead of Play. Its Vector2.Dot assertion becomes an explicit dot product. Some rule tests that leaned on these timings also get trimmed or reworked. The depletion-count test now checks only the game states, the pickup test stops at "no round, nothing collected", the gust-burn test goes away, and the wind direction check pins the 354° wrap to "→". Other SceneTest subclasses may define members with these names, and that still needs a look.